The HydraPlugin validation readers, GHRev2Validierung among them, still build their results from the Brimelor-named object model. That model now goes by the Mdx names, so these creators need to override and return the Mdx base type and produce Mdx objects. Otherwise the plugin does not line up with the renamed interface. The validation results themselves must not change.

GHRev2Validierung overrides CreateBrimelorObject and returns a BrimelorObject. It decodes the Ergebnis document into an Ergebnis_CC. When both Ergebnis and Meldung are set, it fills a BrimelorGHHinverkehr with one BrimelorDORTAREXProtokolleintrag. That entry has Kategorie "V". Its status is "VFL" if any message has category "E", and "VOK" otherwise. Each message also adds one BrimelorDORTAREXFehler. The base class and the object model now use the Mdx names, so the override has to become CreateMdxObject returning MdxObject. The three constructed types become MdxGHHinverkehr, MdxDORTAREXProtokolleintrag and MdxDORTAREXFehler.

This is a pure rename. I keep the control flow, the status rule and the field mapping exactly as they are. That way the output stays comparable before and after. I am not tempted to fix other quirks along the way, such as the temp-file handling. The same rename applies across the sibling creators: GH Rev4, STA Rev1, EPO Rev8 and GW Rev1. GW Rev1 also has a cast to BrimelorSchriftsatz, which needs the same rename. Leftover Brimelor references in comments or region names should be swept too. A test should decode a sample Ergebnis with one "E" message and check three things: the returned type is MdxGHHinverkehr, the status is "VFL", and the error count matches the number of messages.